After the main form is closed, or after switching to another variable configuration, a timer from that form may keep running and change the application state. The close and switch tests should wait long enough to catch such a stray tick.

The two tests cover closing Form1 and clicking buttonSwitchVariableConfig. Each pumps the message loop for 300 ms, then asserts the state: APPLICATION_CLOSE for the first, and a disposed form with PREPARE_APPLICATION for the second. Form1's Dispose now also disposes _timerSystemStateMachine, _timerCheckLicense and _timerNextUploadCheck, so a closed window should no longer act on the state. But 300 ms is probably no longer than the state machine timer's interval. If so, a leftover timer would not tick during the pump, and the tests would pass even without the fix. I still need to check the interval.

I am raising both pumps to 400 ms rather than checking each timer's Enabled flag through reflection. A tick that would actually overwrite StateOfApplication is the behaviour that matters, and the existing asserts already catch it. The catch is that the wait is tied to the timer interval. I am adding a comment so that anyone who lengthens the interval knows this wait must grow with it.